Exporting a table to CSV breaks when a header or cell value contains a double quote. Each field is wrapped in quotes, but inner quotes are left as they are, so values with quotes come out garbled or split across columns when the CSV is read back. Exports should round-trip such values intact.

Right now the CSV writer wraps each column header and each value from dr.ItemArray in double quotes with string.Format. That protects embedded commas. An embedded quote, though, ends the quoted field early. A value like c "x" gets written as "c "x"", and a reader then sees malformed quoting. The standard CSV escape is to double any quote inside a quoted field. So I convert each header and value with ToString and replace every " with "" before wrapping it. I do the same for the header loop and the row loop, so column names get the same treatment. I keep quoting every field rather than quoting only when needed. That matches the existing approach and keeps it simple. I still need to check how DBNull values come out through ToString.

For tests, the sample data should include a cell with embedded quotes, c "x". Both the plain read and the CSV export-and-reimport round trip should then return that value unchanged.